In the precise-method report, the building-wide average floor magnification section uses the floor diaphragm spec for every story. The top story's horizontal plane is actually the roof, so its magnification should come from the roof spec. Otherwise the reduction factor for that story is wrong.

Right now the memo builder reads DocumentManager.FloorSpec.Mag once, before the story loop. It then writes that same floorMag into the "床構面倍率" column for every story, with 0 if the spec is null. The top story has no floor above it, only the roof. So the value there should come from DocumentManager.RoofSpec. The fix is to pick the spec inside the loop: use RoofSpec when s == storyCount - 1 and FloorSpec otherwise, keeping the same null-to-0 fallback. The brace magnification, braceMag, stays global. A single-story building gets only the roof spec, which seems right.

The test should set the two specs to different values, here GetFloorSpec(0) and GetRoofSpec(0). It should regenerate the precise memo, parse the block with FloorStiffRatio_Average_Precise, and assert the exact per-story averages {2.0, 0.7} rather than just the count. The test also has to reset both specs to null in a finally block so other tests aren't affected.